When a returning player logs in with equipment won in an attack and not yet taken, the home flow has to show that loot. The player then puts it into the bag, and the bag has to hold it and let them buy more room. Today this path has no coverage. Nothing shows that tapping "put to bag" clears the pending equipment and stores the item in the role record. Nothing shows that the inventory shows it with the right count. Nothing shows that buying a slot charges the crystals set in the expand-capacity table, on both client and server, and raises the stored capacity.

The existing home-job tests follow one pattern. The bench sets up a returning player through HomeJobsHost.MakeReturning, edits the stored PlayerData inside LogInAgain, saves the store, and then drives the UI by tapping named widgets and reading GameHost.Show(). Hero switching is already covered this way. The loop of won equipment going into the bag and the bag growing is not, so I am adding a test for it. Equipment won in an attack sits in player.PendingEquipment as UntreatedEquipMacro entries with the Attack inventory source. I seed one silver_chainmail with EquipId 7 and no properties, plus 50 crystals.

The test waits, with a bounded RunUntil, for ViewGamble/btnPutToBag to appear. It taps that button, then checks two things: PendingEquipment is empty, and EquipmentInfoList holds an entry matching both the id and the name. Next it opens the inventory and checks for the item's label and a "1/2" quantity, which probably means the starting capacity is 2. That is worth confirming in the character data before relying on it. I read the expand cost from TokenExpandInventoryCapacityData by key 3, not a hard-coded number, so the test follows the table and assumes the key is the new capacity.

After expanding and submitting the cost box, the test checks "1/3" on screen and 50 minus the cost on both Level.Instance.PlayerRole.Crystal and the stored RoleRecord.Crystal. It also checks MaxEquipmentCount equals 3. Checking the client and the server separately catches the case where only one side deducts or grows. If the server-side handlers for put-to-bag or expand are missing or don't persist, this test should expose it. I'll check those paths as I make it pass. I still need to confirm the widget names match the real prefabs.